When edge weights are supplied for cycle removal, the layering step does not leave the graph the way it found it. The cycle-causing edges are changed on the real graph before layering, but the step run afterwards does not undo that change. Callers then get a graph whose edges no longer match their input. After layering, every edge should point the way it did before. The comments describing this step should also be accurate.

When `weightMap` is non-null, the code works out the cycle-causing edges on a copy `LGR`. It maps each one back to the real graph with `copy.MU`, calls `graph.PR(original)` on it, and probably records it in `hiddenNodes`. After layering, the restore loop calls `graph.QR` on each recorded entry. The names and comments speak of hiding and showing nodes, but the objects being mapped look like edges, and `PR` looks like reversing an edge. `QR` is probably a different operation, so it does not undo `PR`. The edges therefore stay reversed, or end up in some other wrong state, once layering is done. The cleanest fix is to have the restore loop call `PR` again, since reversing twice gives back the original direction. The comments need rewriting so they describe reversing edges before layering and reversing them back afterwards. I'll leave the misleading names `hiddenNodes` and `removedNodes` alone for now.

The restore has to happen only when `weightMap` is non-null, which is the same condition as the setup. An empty set of cycle edges simply loops zero times. I should still check whether anything between the two loops reverses these edges again. If it does, a second `PR` would not restore them.

A test should build a graph with a weighted cycle and run the layering. It should then assert two things: every edge has its original source and target afterwards, and the layers reflect the reversed edges during layering.